Command-line file processing misbehaves after a file is opened. The result of opening the input file is not read the way the open routine reports it, so a successful open may not clear the output file and continue, and failures go down the wrong path. A successful open should go on to the next operation, and a cancelled, refused or missing file should stop there. An already-open file should still move on.

Today the Select Case on fileModule.OpenFile(CommandLineInFile, …) matches returncodes.SUCCESS, then IOCANCELLED and FILENOTFOUND, and sends everything else to DoNextCommandLineOperation as an unrecoverable failure. As I understand OpenFile's contract, it returns the opened file's format code, which is positive, on success. It returns 0 when the open is cancelled, refused or the file is not found, and -1 when the file is already open. A format code will not reliably equal SUCCESS, so a good open can miss the branch that clears CommandLineOutFile. That risks processing the output file twice. A cancel may also land in the else branch and carry on.

I match on value ranges rather than the enum. Case Is > 0 clears CommandLineOutFile and continues. Case 0 does nothing. Case Else covers -1 and any other negative and still calls DoNextCommandLineOperation. The comments should say what each code means. Separately, the restart handler calls tellHelpToyUIChanged(True), and I believe that routine should now be called with no argument. Its declaration still needs a look. Tests should feed each of a positive code, 0 and -1 and check whether the output file is cleared and whether the next operation runs.